The PlayerMovement71 script, like the other level scripts, has accumulated redundant temporaries that make simple logic harder to read. Examples are a local "always true" value compared against the line renderer's state, throwaway locals in the frame-time sum and the level-unlock check, and arrays in Restart that are declared null and assigned on a later line. I want these spots tidied into direct, idiomatic expressions, consistent across the player movement scripts. Behaviour must stay exactly the same: frame averaging, the four-frame line timeout, unlock saving and enemy/death restarts.

In Update, a const bool lineOn set to true exists only so that line.enabled can be compared against it. Inside the frame-time loop, each boxed entry is unboxed into value2 and then added to framesSum. In OnGUI's finished branch, the stored "levelunlock6" is read into check2 before it is compared with levelcheck. Restart declares bad and bad2 as null and assigns them on separate lines from FindGameObjectsWithTag("Enemy") and ("Death"). None of these locals is used anywhere else, so each one is just noise.

I'll inline each one. The loop adds the UnboxSingle result straight into framesSum. The unlock check calls PlayerPrefs.GetInt inside the condition. The Restart arrays are initialised where they are declared. For the line check I'll compare against the literal true rather than rewrite it as a bare line.enabled. That keeps the edit minimal and matches how the sibling PlayerMovement scripts are being cleaned up in the same pass, so all the level scripts read the same way. Each rewrite has the same evaluation order and the same single call, and no side effect moves. GetInt is still read once per GUI pass, and FindGameObjectsWithTag still runs once per tag.

Edge cases are limited to keeping semantics intact. The loop still starts at index 1 and divides by 29. The `<=` comparison against levelcheck stays the same, and the loops in Restart still walk bad and bad2 by their Length. A check should confirm that avgFrameTime, the four-frame line disable, the unlock write and the Restart messages to "Enemy" and "Death" objects behave identically before and after. The other PlayerMovement variants get the same treatment for consistency.